Plugin loading messages for manifest verification and step progress report wrong durations once an operation runs longer than a minute. The seconds value wraps back to zero, so a 75-second step looks like 15 seconds. The messages should show the full elapsed seconds with milliseconds.

Both the manifest verification message and `ReportProgress` format `watch.Elapsed` with the custom TimeSpan pattern `s\.fff`. In that pattern, `s` is only the seconds component of the TimeSpan, which runs from 0 to 59. It drops minutes and hours. Anything that takes a minute or more is therefore logged or queued into `results` with a misleadingly small number. That defeats the point of timing slow plugin loads.

I'll build the number from two parts. The integer part is `(int)watch.Elapsed.TotalSeconds`, and after it I append `watch.Elapsed` formatted as `\.fff` for the dot and milliseconds. This keeps the existing "N.fffs" shape, so anyone reading the logs sees the same style, only correct. I could instead format `TotalSeconds` as a double with three decimals, but that rounds. Rounding could turn 59.9996 into "60.000" while the integer part comes from truncation, so I'll stay with truncation plus the TimeSpan millisecond field, which stay consistent with each other. A test should check that an elapsed time of 75.5 seconds comes out as "75.500s", and that sub-second times still come out as "0.xxx s".